The emergency settings code for the analog channels is full of casts that do nothing: an int sum cast to int before it is turned into bytes, byte literals cast to byte when they are assigned to the mode field, and uploaded values cast to int before they go into numeric up-down controls. The same noise is in the digital emergency, contact-list and power-save screens. It makes the code harder to read and hides which conversions really matter. Please remove the redundant casts, leaving behaviour, byte layout and the values shown in the controls exactly as they are.

In the analog emergency screen, the code that builds the download structure looks for the revert channel whose alias matches the selected item. It turns `j + 1` into bytes with `BitConverter.GetBytes`, wrapping the sum in an `(int)` cast, and stores `bytes[0]` and `bytes[1]` in `RevertChannel_Low` and `RevertChannel_High`. The switch on `EmergencyMode.SelectedIndex` assigns `(byte)0`, `(byte)1` and `(byte)2` to `ModeType`. On upload, each of `Cycle`, `HotMicOnTime`, `TxTimeDuration` and `RepeateIntervalTime` is range-checked, reset to a default if out of range, and then cast to int before it goes into the matching control's `Value`.

None of these casts changes a value. `j` is probably an int loop index, so `j + 1` is already an int and the same `GetBytes(int)` overload is picked, with the same little-endian order for the low and high bytes. I still need to check the declaration of `j`. If it were a long, dropping the cast would pick another overload and change the array length, but the first two bytes would stay the same for small indexes. Constant literals 0, 1 and 2 convert implicitly to a byte field because they fit. `NumericUpDown.Value` is decimal, and byte, short and int all convert to decimal implicitly. So removing the `(int)` compiles and gives the same number, but only if those fields are integral. If any of them is a float or double, the cast is needed and must stay, so I will check the struct definitions before dropping it.

I am not changing the range checks or the defaults they reset to. They decide what the controls show, and they are not part of this cleanup. The sibling screens get the same treatment: `(decimal)` casts on the digital emergency fields, `(Int32)ID_Start_Num` in the contact-list code, and `(int)` on `PowerSaveDelayTime`. I need to confirm that `ID_Start_Num` is really an int there, for the same overload reason.

There is no behaviour to assert beyond "unchanged." A useful check is a round trip: write a configuration with a known revert channel index and each emergency mode, then confirm the low and high bytes and `ModeType` match what they were before. Uploading boundary values, such as a `Cycle` of 30 or a `RepeateIntervalTime` of 10 and 200, should show the same numbers in the controls.